The class that builds an info message from either an error collection or a plain string no longer compiles against the reworked OpenAccessError and OpenAccessErrorCollection types. It should build again and still report the message text, errors and provider source name as before.

Today the string constructor creates an OpenAccessError, assigns the text through MessageText, adds it with Add, and both constructors call ResourceStrings.SourceName() as a method. The new OpenAccessError exposes the text as Message, with an internal setter. The new collection only offers the internal AddError. So these calls no longer bind. SourceName is probably a property now, which I still need to confirm in ResourceStrings. I could add MessageText and Add aliases to the new types so this file stays as it is. I would rather keep one API and switch the call sites to Message, AddError and the SourceName property.

The parameterless OpenAccessError has WARNING severity, and because its SQLSTATE is null it falls back to the generic warning state, which suits an informational message. The collection constructor still reads o[0], so it still requires at least one error. A test should build the message from a string and check three things. There is one error with that text and WARNING severity. The message equals the text. The source equals ResourceStrings.SourceName.